Every web request the updater makes hooks itself to the update's cancellation token and never unhooks. Each mirror probe and each file download leaves a callback behind that holds on to its request. A long update with many files builds up a growing list of dead requests on the token. If the user cancels late, the update also tries to abort every request it has ever made. A request should respond to cancellation only while it is still in use and let go of the token afterwards.

NewRequest builds an uncached HttpWebRequest and calls ct.Register(req.Abort), but it throws away the CancellationTokenRegistration that comes back. That registration is the only handle for removing the callback. So every request stays registered on the token for as long as the token lives. The probe loop makes fresh timestamped URLs, and the download loop runs once per file, possibly with retries. Both add registrations that are never freed, and each one keeps its request object alive. On cancellation, Abort runs on every one of them, including requests that finished long ago.

The fix is to hand the registration back to the caller, and I do that through an out parameter. The caller wraps it in a using placed before the response's using, so it is disposed after the response and its streams are. Abort stays armed for the whole read, including the GZipStream and CountingStream chain in the download path. Then the registration is released as the request's scope ends, whether that end comes from success, an exception or cancellation. Returning a tuple or a wrapper type would also work, but it would mean reshaping both call sites more heavily. The out parameter keeps NewRequest's return type and the existing using chains as they are. Both current callers must change, because the signature changes.

One edge case: if the token is already cancelled, Register runs Abort at once. GetResponse then throws inside the try, and the using still disposes the registration. Disposing a registration whose callback already ran is harmless. A test could check that after a completed request, cancelling the token does not call Abort on it, and that cancelling during a read still aborts it.